In the 5242 plug-in, once Stop has had to abort a polling thread that did not stop in time, Start no longer starts polling again. Even after a normal stop, a Start that follows a returned Stop can see polling as still running. Disposing the plug-in can close wait handles while the thread still uses them. BringToFront reports success on a form that has already been closed. Stop and Start should be repeatable, and BringToFront should return false when no live form is open.

The polling thread's exit path signals pollingStopped first, then resets pollingStarted, and clears IsPollingStarted last. Stop can therefore return while the flag is still true, and Start, which checks it, returns true without starting a new thread. I move the flag clear ahead of the Set, so that a returned Stop means the flag is already false. When Stop times out and calls pollingThread.Abort, the thread never reaches that exit code, so the flag stays true for good. I clear it in Stop right after the abort as well. I'm keeping the abort path and not redesigning the shutdown. The exit ordering is only the other half of the same invariant.

Dispose(true) closes pollingStarted, eventStopPolling and pollingStopped. Its comment admits that nothing stops a running thread first, so I call Stop there before closing them. BringToFront checks only form != null, and a closed form is disposed, not null, so I add !form.IsDisposed. The 5130 and 5135 plug-ins get the same fix. The test should hold the comm so that Stop has to abort, then check that polling starts again.